In ImportForm_Resize, the loops over theMatrix.Columns call each ColumnHeader `li`. The name reads like a list item and misleads anyone reading the resize logic. Rename the loop variable so the code clearly says it works on column headers, with no change in behaviour.

ImportForm_Resize makes two passes over theMatrix.Columns. The first adds up every column's Width. The second scales each width by theMatrix.Width over that total, keeps a running sum in rt, and sets the new width. The loop variable in both passes is `li`, which suggests a ListViewItem even though the type is ColumnHeader. That makes a reader stop and check what is actually being resized. I'll rename it to `ch` in both loops and in every use of it, and leave the arithmetic, the truncation comment and the button-centering code as they are.

The rename stays inside those loop scopes, so no other part of the file or project has to change. The risk is missing one use, but that would fail to compile rather than slip through. A test here would only confirm that resizing still scales the column widths in proportion and still centers applyButton, just as it does today.